The request command enum is named inconsistently. Call sites use a mix of PascalCase names such as UseGid and PlayerInfoGidUuid, raw snake_case like req_get_apple_shop_list, and opaque ones like Serial130. Two different members also appear to trigger the same reward-check request. The goal is one uniform naming convention that matches the request it builds, so callers can find the right command and aren't confused by near-duplicates.

In the Title screen's DataMismatch coroutine, the code casts TalroraNetCommand.PlayerInfoGidUuid.ToRequest() to ReqGetPlayerInfoGidUuid. It then picks between UseGid and UseUuid to build either a ReqUseGid or a ReqUseUuid. The enum member names don't follow the request class names, and the style differs from file to file. Elsewhere in the project, RewardAdsCheck and Serial130 both stand for the reward check-count request. I'm renaming every member to an upper snake case form of its request, so ReqGetPlayerInfoGidUuid maps to REQ_GET_PLAYER_INFO_GID_UUID, and likewise REQ_USE_GID and REQ_USE_UUID. Keeping alias members around for a transition would just keep the duplication that makes this confusing.

This is a pure rename. In this file the casts, the gid and uuid field assignments, and the selectPlayer branching stay exactly as they are. Renaming the enum means every call site has to move in the same change, and that includes Maintenance, Quest, Market, BannerManager and the rest. Otherwise the build breaks. The thing to watch is any place where an old name mapped to a different request class than its new name implies, because the cast would then fail at runtime. So I still need to review the ToRequest mapping for each member. A useful test would call ToRequest on each renamed member and assert the concrete request type it returns, especially REQ_GET_PLAYER_INFO_GID_UUID, REQ_USE_GID and REQ_USE_UUID.